The export path rules resource handler no longer builds against the current resource framework. Its registration of the "PathRules" resource type passes the argument shape the framework used to accept. It uses the deployable sharing mode and a language-independent mode, and it passes no data version. The default-resource naming calls pass arguments that are no longer expected. The names `ExportPathResourceInfo` and `ExportPathRule` also appear to resolve ambiguously. The handler needs to compile again and keep registering the path rules resource type, including the built-in File and Folder defaults, so that export path rules keep working.

Right now the constructor of `ExportPathResourceHandler` builds a `ResourceTypeInfo` for "PathRules". It passes `ResourceSharingMode.Deployable` and `LanguageMode.LanguageIndependent`, then a `null` before `typeof(ExportPathResourceInfo)`, then the association settings and a key matcher that compares `RuleType.ToString()` with the resource key. The default-resource setup for "File" and "Folder" fills in `Name` and `Description` through `ResourceUI.GetNameForDefault(ResourceType, resourceInfo)` and the matching description call. These calls are probably what break the build once the framework signatures change.

I plan to align the handler with the constructor as it now reads. The sharing mode becomes `ResourceSharingMode.Atomic` and the language mode becomes `RentaZo.Common.LanguageMode.None`. I fully qualify that name so it cannot bind to a similarly named type. The stray `null` before the info type goes, and `ResourceTypeInfo.DefaultDataVersion` comes last. I will not invent a custom version, because nothing in this handler asks for one, and the default keeps the stored data shape as it is. The key matcher and the association arguments stay as they are. The two default-naming calls become the parameterless `GetNameForDefault()` and `GetDescriptionForDefault()`. Whether those still give distinct names for File and Folder depends on the framework, and I still need to check that.

`ExportPathResourceInfo` and `ExportPathRule` now seem reachable from more than one namespace. Rather than qualifying every use, I add using aliases inside the namespace block that point at `RentaZo.Project.ExportPath`. That keeps the body readable, and the nested enum `ExportPathResourceInfo.ExportPathRuleType` then resolves through the alias. A related file in the same project needs the same kind of fix with a `HelpHelper` alias to `RentaZo.Controls.HelpHelper`. Other handlers that register resource types with the old constructor probably need the same update and should be checked.

A test should create the handler and confirm that the type is "PathRules" and the info type is `ExportPathResourceInfo`. It should also confirm that the key matcher still picks a rule by its `RuleType` name. Finally, it should check that the File and Folder defaults keep their fixed GUID pattern, the right `RuleType`, and a non-empty name and description.